The shared colour and gradient constants used by the editor's icons have opaque names like vColor1, vColor2, location1 and vGradientColors. They give no hint of their role, so icon code is hard to read and easy to get wrong. They should be renamed to describe what they are, with no change to how any icon looks.

Every icon's Draw method sets its fill colour from IconConstants.vColor2, the grey (144, 145, 153). The same value is also the end stop of the gradient array vGradientColors, whose first stop is vColor1. The names only say that something is a colour or a location, and that is why this star icon and its siblings read poorly.

I am renaming at the definition and at every use rather than adding descriptive aliases next to the old names. Aliases would leave two names for one value. vColor2 becomes FILL_COLOR because that is how the icons mainly use it, even though it also ends the gradient. vColor1 becomes GRADIENT_START_COLOR, the locations become GRADIENT_START and GRADIENT_END, and the array becomes GRADIENT_COLORS.

The colour values and byte-to-float conversions stay identical, so rendering is unchanged. The compiler will flag any reference I miss. It is still worth searching for doc comments that mention the old names, since the compiler cannot catch those. A rendering comparison of the icons before and after would pin down that nothing visual moves.